Continuous measurement does more work per sample than it should. Each log line starts by querying the device clock through the "get time" button handler, then writes the device date (or the PC clock as a fallback), the configuration name and the temperature. A second timer also runs only to repaint the progress label and grid. We want each sample to log just the PC's date and time and the temperature, without a clock round-trip to the device and without the extra timer. This keeps measurement simpler, quieter on the device link and more predictable.

Today GetTimeDataTemp reads the detector temperature, then calls mGetCT7TimeBtn_Click(null, null) to read the device clock. It uses m_CT7Params.CT7Time when m_CT7TimeOK is set and DateTime.Now otherwise, looks up the active configuration name through m_MeasureConfig.MeasureConfigIndex (an empty string when the index is negative), and builds tempExtend from those three tab-separated columns. Because a UI click handler does the clock read, every sample adds device traffic and whatever that handler does to the form, probably including error paths meant for interactive use. The configuration name is also the same on every line, so it adds little. I will build tempExtend from DateTime.Now formatted "yyyy-MM-dd HH:mm:ss", a tab, and the invariant-culture temperature. The return value stays the result of GetDetTemp, and temp is still 99.9 when unread, according to the summary. I will rewrite that summary to match.

In m_ContinousMeasureBtn_Click I also drop the m_PeriodSelect_SelectedIndexChanged call and the m_RefreshTimer start. The period handler probably already applies the interval when the selection changes, but I still need to check that m_MeasureTimer gets the right interval on the first run without it. m_RefreshTimer_Tick only refreshed m_ProgressBarLabel and MeasureDGV. I will delete it and its Tick subscription in the setup code. Its Interval assignment can stay harmlessly for now.

The form-closing path no longer disables the timers directly and now relies on m_ContinousMeasureStopBtn_Click. I need to confirm that the stop handler turns m_MeasureTimer off. Anything that writes or parses the log header has to agree with the new two-column layout. A test should check the exact tempExtend format, that no device clock query happens during continuous measurement, and that stopping or closing leaves no timer running.